Several names in the JPEGEnhancer encoding code say something different from what the code does, which makes the entropy-coding path hard to follow. The public method that reads DC coefficients from the DC file is named as if it reads a "BC" file. The helper that writes a DC difference's bits has a parameter called a "bit size" even though it receives the binary string itself. A buffer of AC bytes is called `dc`. I want these names, and similar ones in the related encoder files, to match what they hold, with no change in behaviour. Callers of the public DC method must use its corrected name.

Right now `ReadPrepareEncodeDCFromBCFile` just calls `ReadDCFromDCFileAndComputeDiffs`, so "BC" is a typo for "DC". `WriteDCDiffToMemoryStream` takes a string named `dcDiffBitSize` and walks it character by character, writing each '0' or '1' as one bit to `_DCDiffBitStream`. The actual bit size is a separate byte, `levelBitSize`, which goes to `_fileDCBitSizeForEncoding`. So the parameter name mixes up the two streams. In `GetMinValueOfAC`, the 126-byte read buffer is called `dc` even though it is decoded into AC shorts. These names point readers at the wrong coefficient type and the wrong data.

I'm renaming the method to `ReadPrepareEncodeDCFromDCFile`, the parameter to `dcDiffInBin` (matching the `levelInBin` variable passed at both call sites), and the buffer to `acBytes`. I'm not adding wrappers or leaving an alias for the old method name. A stale alias would keep the typo alive, and this is an internal tool. Every caller of the public method must be updated, and I still need to search the project for them. The named-argument call sites in this file must change together with the parameter, or they won't compile.

In the neighbouring encoder file, `absHalfValue` holds `Math.Abs(diff)` or `Math.Abs(val)`, and nothing is halved, so it becomes `absValue`. The loop variable `char1` becomes `binVal` to match the same loop here. `LaunchPPMAEncoderExe` has a first parameter `fileWithBitSizeDC`, but it isn't DC-specific and isn't passed to the encoder, so it becomes `fileWithBitSize`. No logic, buffer size, loop bound or stream write changes. A good check is an encode before and after that gives byte-identical output streams, along with a clean build, which confirms that all callers use the new names.